Two local variables in the maingame class have names that say nothing about what they hold: `altval` for the amount gained at the end of a round, and `curter` for the word-wrapped help text. Rename them to describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the round-end code, `altval` is read from `S.dpcalc` and then added to both `S.r1earnedall` and `S.chargestone`. It is the amount gained this round, but the name does not say so. In the help display, `curter` holds the result of `miscfunctions.WordWrap(text, 48)`. The loop that follows shows up to five entries as "line0" through "line4" and hides the rest, and `curter` is a puzzling name for a list of wrapped lines. I'll call them `gained` and `wrapped`. Both are short and say what the value is.

I could drop the round-end local entirely and read `S.dpcalc` twice. I'm keeping a single read, though, because I can't be sure from here that `dpcalc` is a plain field. If it is computed, reading it twice might not give the same value both times.

Both variables are method-local, so nothing outside these methods needs to change. A test should confirm behaviour is unchanged: both totals grow by the same amount, and the help view still shows at most five lines.